Editing an existing payable through its form has no test coverage. We want a UI test showing that opening "NF 1001" for change shows the title's crop year, that a principal value typed with thousands separators is accepted, and that the saved title has the new values.

The UI tests for the payables screen probably cover including and refusing titles, but nothing drives the change path through btAlterar. The risk is in two places: whether the form loads the existing title's crop year into lookupAnoAgricola on open, and whether tbValorPrincipal parses a pt-BR value such as "1.200,50" with its thousands separator instead of rejecting it or misreading it. I reuse the existing helpers (abre, seleciona, linhaDoDocumento, clica with ok and responde) rather than building the form by hand, so the test goes through the same route a user does, confirmation dialog included.

The test captures the lookup text inside the form callback, since the form is gone once clica returns, and checks that it is "2026". After saving, it reads title 1 back through ErpServer.Consulta and compares ValorPrincipal, Valor and IdAnoAgricola in one tuple. The expectations are 1200.50 for both values and 2 for the crop year id, so the test also requires Valor to follow the principal and the crop year to stay unchanged.